On Mono, an empty ToolStripTextBox such as the search box on the Sök_WPS form is drawn 0 px wide. Users cannot see it or click into it to type a search. The search boxes should keep the width they were designed with even when they are empty.

Under Mono, a ToolStripTextBox is sized to its text, so an empty box shrinks to zero width and the strip hides it. On .NET the box keeps the designer's width. The search boxes start empty, so they are lost exactly when they are needed. I plan a shared helper in Module2, KeepDesignedWidth, that takes any number of ToolStripTextBox items. For each one it sets the hosted TextBox's MinimumSize to the box's current Width, with height 0, so Mono's measuring can never go below the designed width. It has to be called before the strip lays out, while Width still holds the designer value. Setting Width again does not help, because Mono re-measures and overrides it. MinimumSize on the hosted control is respected by that measuring.

The call sites still need a look, probably in the Load handler of Sök_WPS and of any other form with a search strip. A test should show Sök_WPS and assert that ToolStripTextBox1.Width stays 150 while the box is empty. The related "+" navigator fixes in the other forms are separate and do not touch this helper.